The undefer-scripts dialog only works when MainActivity hosts it. When it is shown from any other activity, confirming the undefer throws an invalid cast before the request is sent. The dialog should send its update request whatever activity hosts it. While this area is open, the fragments here also carry small redundancies that make them harder to read: needless temporaries, redundant string escapes and conversions, and `String.Format` wrapped around strings that are already interpolated. These should be tidied without changing any user-visible text or request.

In `UndeferRxsDialogFragment.DoUpdate`, the HTTP client is obtained with `QuanevelHttpClient.Instance((MainActivity)Activity)`. The comment beside it admits that any other host makes the cast throw. The dialog itself needs nothing specific to `MainActivity` here: it only builds a request from `_deferRxResponse.ClaimItems`. So the cast is the only thing tying it to one host. I'll pass `Activity` straight through. That also makes the `Quanevel.Mobile.Android.Activities` using unnecessary in this file, so it goes. I still need to check that `Instance` accepts a plain activity or context. If it is typed to `MainActivity`, its signature has to widen, and I have to make sure it doesn't reach into `MainActivity`-only state. Other callers, such as the dispensary order fragment, still pass a `MainActivity`, and that keeps working either way.

I'm deliberately not doing the other obvious thing, which is a safe `as MainActivity` cast with a null check. That would swap a crash for a silently skipped update. The client needs nothing specific to `MainActivity`, so depending on the base type is the honest fix. Other fragments still cast to `MainActivity`, because they read `mainActivity.Staff.Id` for their URIs. Those casts stay.

The rest is behaviour-neutral cleanup that I'm applying consistently across the fragments. In C#, `response.StatusCode + ": "` already produces the same text as calling `ToString()` first. A single-quote escape inside a string is redundant. An interpolated string with no holes can be a plain literal. `String.Format($"...")` around an interpolated string adds nothing. Also, `msg` no longer needs an empty initial value, because both branches assign it. A temporary that is returned straight away can be returned directly, as in `NewInstance` and the several `PutAsync` helpers. And a local named `_roundBitmap` is renamed so it no longer looks like a field. There is one trap. In the `DispensaryOrders` URI, dropping `String.Format` must keep the concatenation grouped, so the whole path still follows `client.ServerAddress` and `null` is still the second argument to `PutAsync`.

For tests, the point to pin down is that the undefer dialog, when its host is not `MainActivity`, issues its update without throwing. The message text for one item and for several items should stay character-for-character the same, apostrophes included. Error toasts should still read as status name, colon, message. The order and stock-on-hand URIs should be unchanged.